Several local and field names in the player, enemy and terrain scripts are misspelled or say the wrong thing. The shared pop-up text field has a typo, the movement inputs are misspelled and called "controllers", and variables holding an enemy, a melee weapon or a wall raycast hit are named as a collider, as "main", or as seeing the player. The names mislead anyone reading the collision, movement and message code. Every name should say what it holds, and gameplay, damage, movement and message timing must stay exactly the same.

In the player script the static text used by ShowMessage is called playePopText, which is a typo. In the collision handler, the Enemy case stores an EnemyController in myCollider and the Boss case stores one in main, though neither is a collider or anything "main". Movement reads the Horizontal and Vertical axes into horizonateController and verticlController. These are misspelled, and they are input values, not controllers. The same problem appears elsewhere. TerrainObjectController keeps a MeleeWeaponController in myCollider. EnemyController names a zero-length raycast against the Wall mask seePlayer. Its own comment says it only finds a wall at the enemy's position, and the result blocks movement. That name suggests the opposite of what the check does.

I am keeping this to renames: the pop-up field, the two enemy locals, the two input locals, the melee weapon local and the raycast result. The Enemy and Boss cases have identical bodies and could be merged. That would change how the code is organised, though, and I would rather leave it for a separate change. Nothing else moves. Damage is still negated meleeDamage, the movement vector is still speed times the axis value, and the messageCount guard in ShowMessage still hides the text only for the latest message.

The pop-up field is public static, so any other script that reads playePopText has to be updated too. I still need to search the project for that name before I rename it. Since it is static, Unity probably does not serialize it, so no inspector data should be lost. A check should confirm the project compiles. It should also confirm that contact with enemies and bosses still costs the same hearts, that axis input moves the player as before, and that popText still appears and hides after its delay.